The debug battle setup in TestBattle is hard to trust. Some of its comments are wrong. One says endlessScenes needs at least two entries, when the code only looks up key 1. Another suggests the attack AI mode carries on past the battle. The base and roadblock entries also use bare numbers (8 and -1) that only a comment explains. I want the setup to read correctly and name these values, with no change to what the debug battle does.

Today the method reads `MainData.allSeeds.endlessScenes[1]`. That is a lookup by key, probably into a dictionary, so "at least two entries" is the wrong condition. What matters is that key 1 exists. The timeline entries give each side one base with `tl.uid = 8`, and the roadblock has `team = -1`. Only comments tie those numbers to `单位.玩家基地` and `阵营.路障`. The roadblock's `uid` already uses `(int)单位.路障`, so the file already uses enum casts for this. I will follow that pattern instead of keeping literals with explanatory comments. The comments then reduce to the intent: one base per side, and a roadblock that belongs to neither side.

The `aiMode` comment says the setting "holds beyond this battle." That is misleading. The real reason the assignment sits after `this.battle` is set up is that creating a battle resets `aiMode` to 待命, and setting it earlier would be overwritten. I still need to check in `CreateNewBattle` that it really does that reset before I write it down. The wording of the other comments will change too.

The one risk is behaviour: the casts must give exactly 8 and -1. If someone renumbered `单位` or `阵营`, the test battle would quietly change. A small test should assert that `(int)单位.玩家基地 == 8` and `(int)阵营.路障 == -1`. It should also check that `aiMode` for 我方 and 敌方 is 进攻 after setup when 默认进攻 is on. Related comment fixes elsewhere, such as the card-delay arithmetic in `UILogin_Anim`, go in alongside this.